The AlmeVo enum members have been renamed to readable names, and TaxFormOutputTypes._1096 and ._1099 no longer exist. The client-select form still refers to them, so it breaks the build. It needs to use the new member names so it compiles again. The check-box text for 1096 and 1099 output must stay exactly the same.

In frmClientSelect, the setup code checks tfot against AlmeVo.Enums.TaxFormOutputTypes._1096 and ._1099. It uses the result to label chkCentralDisbursing1 "Output 1096's for Central Disbursing" or "Output 1099's for Central Disbursing". The enum now names those members Form1096 and Form1099, so these references no longer resolve. Other callers are being moved to the renamed members in the same way, such as ObjectStates.New and Modified, and Ten99Types.NonEmployee.

The fix is to point both comparisons at the new names and keep the branching and label text as they are. I could cast to integer or compare against literals, but that would hide the intent and break again if the underlying values moved. This form may reference other renamed enums elsewhere, and I still need to check that. A test should check that a Form1096 value yields the 1096 label and a Form1099 value yields the 1099 label. Any other value should leave the designer text in place.